The calculation layer raises its business errors by passing bare numeric codes such as 90500044, 90500064 and 90500089 straight to the error helpers. Nobody reading the call site can tell which failure is meant without looking the number up elsewhere, and a mistyped digit would go unnoticed. The aim is for every error raised in these BLL classes to name its condition, through the ErroAut and ErroCDC classes, instead of a magic number. Callers must still receive exactly the same codes and message arguments. Behaviour must not change, only readability and safety against typos.

Today the IOC and expense calculation code calls ErroAut.GerarErroAut with literal integers. Examples are 90500044 when the TipoIOC switch reaches its default, 90500064 when the person type for IOC is not recognised, 90500089 for an unsupported expense TipoCalculo, 90500435 when the TC rule list is null, and 90500242 when the mora type is not one of the accepted combinations. The same pattern shows up in the rate, release distribution and financing table lookup classes, which also use 90599999, 90500401, 90500402, 90500642, and on the ErroCDC side 90500041, 90500090, 90500206 and 90500039.

The problem is purely one of meaning. A number like 90500064 says nothing about the condition it reports. It also appears in two places, the IOC person type check and the later else branch near the Juros parametrisation, so keeping them consistent depends on copying digits correctly. I want each call to name the condition. A separate enum or a new catalogue class is not needed, because ErroAut and ErroCDC are already where these codes belong. I'll use named constants such as CERRO_TIPO_IOC_INVALIDO, CERRO_TIPO_PESSOA_IOC_INVALIDO, CERRO_DESPESA_TIPO_CALCULO_NAO_SUPORTADO, CERRO_TIPO_CALCULO_POLITICA_INVALIDO and CERRO_TPJRMORA_DIF_SMPCMP. I still need to check that each of these exists on the error class with the same value as the literal it replaces. If any is missing it has to be declared, and I'll confirm its type matches the int overload of GerarErroAut.

Arguments must stay untouched. The string arrays, for example the TipoCalculo number or TipoCalculoDespesa.ValorFixo_TC_Regra.ToString(), keep going through the same overload. The generic 90599999 calls keep their free-text messages and simply point at CERRO_EXCEPTION. Some comments cite the number directly, such as "raises 90500039", and that's fine as long as the constant keeps that value. I'm deliberately not touching control flow. The null check on pParamTacRegra is followed by a loop that relies on GerarErroAut throwing, and the switch default in the IOC classifier still returns ClIoc.ClMenor60 after the call. Both stay exactly as they are.

Every file in the BLL that passes literals to ErroAut or ErroCDC should be converted together, so the codebase ends up with one style. I'll search the project for any remaining 905 literals passed to these helpers.

A test should pin down that each named constant equals its former number, for example CERRO_TIPO_IOC_INVALIDO equal to 90500044 and CERRO_TIPO_PESSOA_IOC_INVALIDO equal to 90500064. It should also drive one or two paths, an unsupported expense calculation type and an invalid IOC person type, and assert that the raised error still carries the expected code and parameters.